The EDI document object behind the `GetBody…`/`SetBody…` wrappers is hard to maintain. Its accessors have one-letter names such as `a`, `w`, `X`, `S`, `F`, `N`, `I`, `C` and `r`, and some are overloaded so that a getter and a setter share a letter without handling the same value. Reading the wrappers, or the sending and receiving code that uses the same object, means keeping a private key of what each letter does. I want these accessors to have names that say what they read or write. Behaviour must stay the same, including every byte and stream path.

Every body wrapper in this file reaches the EDI document through `sender.GetCharsetModeValue()` and then calls a one-letter member. `GetBodyBytes` calls `a()`. The three `SetBody…` byte and text overloads call `w(...)` with a clone of the array, with `StringHelper.a(data, offset, length)`, or with `StringHelper.wR(text)`. The charset pair uses `X()` and `X(value)`, and the content-type pair uses `S()` and `F(value)`. The stream pairs use `N()` with `N(stream)` and `C()` with `r(stream)`, casting to or from `ByteStream2`. The file-name pair uses `I()` and `S(value)`. Each setter wraps the call in a `try` that catches `Ixvazo.PgpException`.

The overloading is what makes this error-prone, not just the short names. `X()` and `X(string)` really are a pair: the receiver checks `X()` for "" and "error", and the sender seeds it with "X12" and posts it as `input-format`. `S()` and `S(string)` are not a pair. `S(string)` is fed the file name of the `input-data` MIME part, while `I()` is what the sender posts as the file name. `S()` is opened directly with `FileOutputStream` and `FileInputStream` as a path. A reader who sees `S` on both sides will assume a round trip that does not exist. Names tied to meaning are the only thing that stops that.

I am renaming the members in place rather than adding descriptive wrappers around the old letters. Two sets of names on one object would leave every caller free to keep using the letters, and the confusion would remain. The content accessors become `GetContent` and `SetContent`. The format pair becomes `GetContentType` and `SetContentType`. The streams become `GetInputSource` with `SetInputSource` and `GetOutputTarget` with `SetOutputTarget`, and `I()` becomes `GetFileName`. `S()` and `F(value)` become `GetEncodingName` and `SetEncoding`, and `S(string)` gets its own name, `SetFileNameFromParameter`, so the two old `S` members no longer look related.

I am deliberately not changing which member each public wrapper reaches. `GetBodyCharset` still reads the format value, and `GetBodyContentType` still reads the value the other code opens as a path. Whether those wrapper-to-member pairings are right is a separate question that probably deserves its own look. Folding it into a rename would hide a behaviour change. The `try`/`catch` blocks, the array clone in `SetBodyBytes` (with null passed through as null), and the `ByteStream2` casts all stay as they are.

A rename like this only compiles if every call site moves with it. That means the receiver's processing and logging paths (`ediFile`) and the sender's reset, chunk append, logging, stream loading, content-type choice and form-field code (`ediDocument`). The member definitions on the document class need renaming too. I also need to search the project for any other use of these letters on that type before I consider the rename complete.

Tests should pin down behaviour, not names. Each `SetBody…`/`GetBody…` pair should round-trip through the new members, and `SetBodyBytes` with null should store null. Mutating the caller's array after `SetBodyBytes` must not change what `GetBodyBytes` returns. The input and output stream setters should hand back the same stream object. A sender/receiver run should still produce `input-format` "X12", fall back to "edi.dat" when no file name is set, and route an "error" input format to `ErrorText` rather than to the stored content.